The expiry report ("Vencimientos") fails silently in three ways. If the user changes a filter or store while a load is still running, the new request is dropped and the grid keeps the old results. If the load fails, the grid simply stays as it is with no explanation. If the months-ahead box holds something that is not a number, nothing happens and the loading indicator can stay on screen. The report should always end up showing the most recent request. Failed loads and invalid month counts should each give the user a clear message.

Today the handler that starts the report builds the query and calls `CargarInforme.RunWorkerAsync` directly, with `mes()` evaluated inside the argument. A `BackgroundWorker` refuses a second start while busy, so a request made during a running load throws. The empty catch around the handler swallows it, and that request is lost without a trace. The same empty catch absorbs the `int.Parse` failure in `mes()`. Because `carga` is made visible before `mes()` runs, a bad month count leaves the progress bar showing with nothing loading. In `Cargar_InformeFin`, reading `e.Result` rethrows any worker exception into another empty catch. A response with no `Datos` also just does nothing.

For busy requests I keep only the latest query in a field, `pendiente`. When the worker finishes, `Cargar_InformeFin` checks that field first. If it is set, the handler clears it, starts the worker with it, and returns without filling the grid or hiding `carga`. The results that just arrived are stale, and the spinner should stay up while the newer load runs. I prefer this to cancelling the worker: cancellation needs support inside the work method, and the HTTP call probably cannot be interrupted anyway. Queuing every request would also be wrong, because only the last one matters. Restarting from inside the completed handler should be fine, since the worker probably already reports not busy by then. I still want to confirm that. Repeated requests during one load simply overwrite each other, so only the final one runs.

I also compute `fecha` before making `carga` visible. An invalid month count then fails before the spinner appears, and the outer catch can show "Ingresa un numero valido de meses" through `bases.mensaje(2, ...)`. In the completion handler, the catch now shows "No se pudo cargar el informe". The same message appears when `Datos` is null and `respuesta.Estado` is false. A null `Datos` with a true `Estado` stays quiet, as an empty result rather than a failure. The comments around `e.Result` and `mes()` need updating to describe reporting instead of silent absorption.

A test should trigger two loads back to back and check three things: the second query's rows are what end up in the grid, no exception is raised, and `carga` hides only after the second load. It should also cover non-numeric and empty month text, where the message appears and no spinner does. Finally, a worker exception or a false `Estado` should show the load-failure message and hide the spinner.